The tests for the tracking and segmentation wrappers do not cover the two operations callers care about most. Motility tracking is checked only on a trajectory assembled by hand. Nothing shows that the tracking data can take a sequence of label masks and link each object to the same object in the previous frame. Bouton extraction has no test at all. I want both behaviours pinned by small synthetic tests. Tracking should follow moving and still objects and start new tracks for newcomers. Bouton extraction should group active zones under the junction piece that holds them.

The only motility test right now builds a `MotilityTrajectory` by hand. It sets `StartFrame`, `EndFrame` and `FrameCount` itself and fills three points that step (3,4) per frame. It then checks the derived measurements: linear and curvature distance of 10, a ratio of 100 and a directedness of 0.6. That test exercises the measurement arithmetic, but it never runs tracking. The tracking data wrapper now gets a `TrackFrame` entry that takes a frame number, a label mask and the tracking parameters. It extends the nearest track that ended in the previous frame within `maxSearchRange`, or it starts a new track. The segmentation wrapper also gains `BoutonExtraction`. Both need a test that goes through the real entry point.

For tracking I replace the hand-built test with one that feeds three 20×20 masks. Object A is a 2×2 square at x = 2 + 3t, so it moves 3 pixels per frame, which is inside a `maxSearchRange` of 5. Object B is a square fixed at (12,12). Object C appears only in the last frame, at (2,16), which is far from where A and B ended. A 2×2 square at column 2 has pixels at columns 2 and 3, so A's centroid runs 2.5, 5.5, 8.5 and B sits at 12.5. I expect three trajectories. The first runs from frame 0 to 2 with three points, and its linear distance is 6 once `calculateTrajectoryMeasurement` runs. B's third point is at 12.5. The third track starts at frame 2 with a single frame. `minObjectSize` of 1 keeps the 4-pixel squares. I still need to check the default `maxObjectSize` so it does not drop them. I also assert that every `TrackFrame` call returns true.

The track order matters. `Trajectories` lists tracks in the order they started. A and B both start in frame 0, so A coming first depends on the object finder returning objects in scan order. A is at row 2 and B at row 12, so that is probably the case, but I should confirm it in `FindObjects`. C only tests the "no match, start a new track" path if it is beyond 5 pixels from every previous end. At about 14 pixels from A it is well clear.

For boutons I use a single 10×10 plane. The junction holds a 3×3 block at (1..3,1..3) and one isolated pixel at (8,8), which gives two pieces of volume 9 and 1. Two adjacent zone pixels at (2,2) and (3,2) lie inside the block. I expect two boutons. The first has volume 9 and exactly one active zone of volume 2. The second has none. The zone mask should receive the kept zone, and I check one of its pixels reads 255. I need to get `GetPixel`'s argument order right for that check. Distance map and resolution are null, and the edge array is passed by ref as null. The bouton order again depends on label order following the scan.

The existing `Stack` helper is hard-wired to 2×2 planes and other tests use it. I give it a size parameter and keep the old signature forwarding with size 2, so those tests are untouched. A small `Square` helper writes 2×2 blocks into the 20-wide buffer. Its row stride is fixed at 20, which only fits the tracking masks.

`BoutonExtraction` returns null rather than an empty array when there is no bouton. The test does not reach that path. It may be worth a separate case later, but these two tests pin the core linking and grouping behaviour.